The user profile controller's save path still checks for an "Edit" action, but the client now sends "Update", so ModifiedBy and ModifiedDt are never stamped on updates. Also, the profile search GET endpoint doesn't pick up its filter criteria from the query string. Both should work.

Right now the save method takes the first role from Roles.GetRolesForUser(), falling back to "system". It then compares param.Action with MyEnum.Actions.Edit.ToString() and fills in ModifiedBy and ModifiedDt only on a match. The action vocabulary has moved to Update and Remove, and the admin check in the profile-data controller is being changed from "Edit" and "Delete" to compare against "Update" and "Remove". So an update never matches here and saves without modification info. I'll compare against MyEnum.Actions.Update.ToString() instead of a literal, which keeps the enum as the single source of names. This probably assumes Update exists on MyEnum.Actions, which I'll confirm. I also need to look for any leftover Edit references.

GetUserProfileSearch takes a complex UserProfileSearch_ui. On a GET, Web API reads complex types from the body by default, so the query-string filters are lost. Adding [FromUri] makes it bind from the URI, the same as the other search endpoints are getting. Tests should cover two things: an Update save stamps ModifiedBy and ModifiedDt, and a query-string search fills the param.